The JavaScript proxy generator builds each wrapper's parameter list by copying ParamsNames in two steps, once to an array and then to a list. The double copy is noise, and it appears in three places. This is part of a wider tidy-up of needless intermediates across the codebase. The generated JavaScript and the caller's ParamsNames must stay exactly as they are.

In each of the three wrapper templates, paramlist is built as ParamsNames.ToArray().ToList(), and then "OnSuccsess" is appended. The comment explains that the copy is there so the caller's ParamsNames is not changed. The ToArray step adds nothing, because ToList already makes a new list. I'll reduce each call to ParamsNames.ToList() and fix the comment so it names ToList. I'm keeping a copy, not adding to ParamsNames in place, because the second template still joins the original ParamsNames into %paramsdict% after paramlist gets the extra entry. The other templates probably read ParamsNames again when they build their dictionaries too. I'm leaving the odd spelling "OnSuccsess" alone because it appears in the emitted JavaScript signature.

ToList on any IEnumerable<string> returns a new List<string> in the same order, so the output is unchanged. A test should generate one wrapper from each template for a method with two parameters. It should check that the params come out as the args, then OnSuccsess, and that the paramsdict lists only the original names. It should also confirm that ParamsNames still has the same length afterwards.